In the moving item controller, the field holding the offset from a map cell's origin has a misleading name. It reads as a creation or spawn position, but the code adds it to every cell position the item moves between: the start point, the current unit and the target unit. Anyone reading or changing the movement code can take it for a one-off spawn point. The name should say what the value is, so the movement logic is easy to follow. Behaviour must not change.

The field `createPosition` holds `(-0.5f, 0.0f, -0.5f)`. It is a constant shift from a cell's origin to where the item is drawn. It is never used as a spawn location on its own. It is only ever added to something else: to `startPosition` to get `targetPosition`, and to `currentUnit.position` and `targetUnit.position` while the item walks through the map in the update branches. The comment near the setup code already calls it "the same offset from the cell origin". So the name is what misleads, not the value. I'll rename it to `cellOffset`, which matches that comment and how the field is used.

This is a pure rename of a private field. The value, its type and every expression that uses it stay the same, so on-screen positions cannot change. Because the field is private, nothing outside this class should reference it. I'll still search the project for the old name, in case some code or a serialized reference depends on it. It is not public and has no serialization attribute, so probably nothing does. It is also worth scanning the rest of this file for any use of `createPosition` beyond the setup and update paths. No new test is needed. Compiling the class and running an existing movement check should show the item still sitting at the same offset inside each cell.